When a sync from the sell screen partly fails, the status line still reads "Sincronización completa.", so the cashier never finds out that some tables did not update. The status should show the sync errors when there are any. Stale article photo ids should also be cleaned up after each sync.

In SellViewModel the sync runs on a pool thread. It calls SincronizeManager.Sincronize, discards the result, and then posts a UI update that always sets StatusMessage to "Sincronización completa.". Sincronize already returns a result whose errors list collects per-table failures. Now that DescargarTablas adds one "entity: message" line per failing table, that list is the real signal. The catch block only covers exceptions, and per-table failures are swallowed into that list, so the user sees success. My plan is to read .errors and capture it before posting to the dispatcher. If it is empty I keep the old message; otherwise the status starts with "Error al sincronizar:" followed by the errors, one per line.

Once the sync finishes I call ArticleImageService.SweepFotoIds with the same configuration and context. I do this off the UI post, because it touches data rather than bound collections. LoginViewModel does the same sweep after its sync, in a Task.Run. A test should pin down that, with no token, each table reports its own 401 line and the other tables are still tried.